Several thresholds in the dragon's ground and landing code borrow unrelated constants just because the numbers happen to match. The small vertical-input dead zone and the place height both read the lava threshold for dismounting, and touchdown speed, touchdown slope and the ground full-speed angle reuse roll, dive and animation values. Tuning the lava check, the roll timing or a dive arc would quietly change landing, take-off and dismount behaviour. Meanwhile, real tuning values such as the water lift cap, the take-off boost slack and the water confirmation window are bare numbers. Each value should stand on its own, and defaults should stay the same.

Right now the ground and landing logic has a pattern that reads like a typo but works only by coincidence. The pilot-input dead zone checks `vertical > DismountLavaMask` and `Mathf.Abs(vertical) < DismountLavaMask`, and the same constant sets the floor in `Mathf.Max(decelTime, DismountLavaMask)`, the enable test for the take-off boost, and the 0.05 m lift in the dismount placement. Meanwhile `wantsDown` uses a literal `-0.05f`, so the code already treats that dead zone as 0.05. In the defaults, `TouchdownMaxSpeed` is set from `RollAfterTakeoff`, `TouchdownMaxSlope` from `DiveSweepArc`, and `GroundFullSpeedAngle` from `AnimGlide`. None of these have anything to do with each other. The only legitimate use of `DismountLavaMask` is the `GetLava(ground)` comparison in the unsafe-ground check.

The cause is a shared numeric value standing in for meaning. Today this probably gives correct behaviour, since the borrowed constants likely equal 0.05, 2.5, 55 and 25. But it couples systems invisibly. If someone raises the lava mask to be stricter about lava shores, the dead zone for climbing and sinking, the boost enable test, the boost deceleration floor and the dismount drop all shift with it. Retuning the roll cooldown after take-off would change how fast the dragon may be moving and still touch down. The sibling files have the same problem, with roll double-tap clamps, land blend checks and dive clamps borrowing other names, so I am fixing this consistently across them.

I could introduce a dedicated input dead-zone constant and use it everywhere. But `wantsDown` and the boost-end check already use the literal 0.05 and read clearly, so I restore plain literals for these intrinsic thresholds. The touchdown and ground-angle defaults become their literal values too, because they are just default settings and sit alongside other literal defaults such as `TouchdownClearance = 0.3f`. Where a number is a real gameplay knob, I give it its own named constant. Those knobs are the 0.3 m boost slack, the 4 m/s water lift cap and its per-metre gain, the 1.5 m contact clearance for an on-ground body, the 4 s water confirmation window and the 1 m wading depth under the water level. The comments already describe exactly these values, so the new constants must hold them unchanged. I also rename the `lavaShore` local to `heightmap`, because it is simply the floor's heightmap, not something specific to lava shores.

Some edge cases need care. Every comparison must keep its direction and strictness: `>` for `wantsUp`, `<` for the settle-sink dead zone, `>=` against the target minus the slack, and `>` for the water warning elapsed time. The `Mathf.Max` floor on the boost deceleration must stay at 0.05 so `boostDecel` never collapses to zero. The water lift stays `Min(cap, -hover * gain)`, and with a gain of 1 this keeps the commented example of 1.5 m/s at 1.5 m depth.

Beyond this file, the roll, tail-turn, dive and crater code needs the same cleanup. Any other place that reads `DismountLavaMask`, `StreamWingsFull` or `ProbeMaxDistance` as a generic number probably needs a look too. If any of the new knobs are meant to be configurable, their declarations should come with defaults.

A test should pin down two things. First, with all defaults in place, the behaviour should match today's: the dead zone at ±0.05, touchdown at 2.5 m/s and 55°, and the water lift capped at 4 m/s. Second, changing `DismountLavaMask` should affect only the lava rejection in the unsafe-ground check, and leave the dead zone, boost enabling and dismount placement height untouched.